In the XML deserialization helper, the local variable holding the position of the "<?xml" declaration is named `lastIndex`. That name suggests a last occurrence or an end position, but the value is where the declaration starts. Rename it so the name matches what it holds and the code reads correctly.

The method builds an XmlSerializer for T. It takes the result of `xmlString.IndexOf("<?xml")`, cuts the string from that point with Substring, and wraps the ASCII bytes in a MemoryStream. `IndexOf` returns the first match, and the value is used as a start offset. Calling it `lastIndex` suggests `LastIndexOf` or an end bound, and a reader could take it for a bug. I am renaming it to `declarationStart`, which says what it is. The value is only used in the Substring call right below it, so nothing else in the method needs to change.

Behavior must stay exactly the same. That includes the case the existing comment describes: with no "<?xml", IndexOf returns -1 and Substring throws. Handling that is a separate change, and a pure rename should not mix it in. No new test is needed. Existing deserialization tests should pass unchanged.